A cash-game table page currently joins the server table from its constructor, before the page has been pushed or shown. The join should happen only once the table is actually on screen, and only once per page, so the server's replies reach a visible, fully set-up table.

Right now the GameTable constructor builds the view model, subscribes to TableEvent, the close popup's PopupCommand and the "ChangeTableTheme" message, and then immediately calls vm.JoinTable(). That means the join request goes out as soon as the page is constructed, before it has been presented. Any table events the server sends back probably arrive while the page is not yet visible, or before the navigation that shows it has finished. That timing risk is the reason I am moving the join.

I am moving the call into OnAppearing. OnAppearing can fire more than once, for example when a popup or modal on top of the table closes, so I guard it with a joined flag that gets set just before the first JoinTable call. Without that guard we would send a rejoin every time the table reappears. The constructor summary needs updating to match the new behaviour. A test should open a table from the lobby and assert three things: a single JOINTABLE goes to the server, the modal is shown, and the hand is dealt with the players and cards displayed.